Two pilot-profile bugs need fixing. The "Initial Game." transaction is sent only if the gold medal key is still missing when Start runs, so it can be skipped on a real first launch. Also, setting gold, silver or conversion-limit amounts stores the new value without updating the in-memory profile fields, so the game keeps showing stale numbers until a reload.

Right now Start calls LoadSettings and only then checks VelnodexCloud.HasKey("player_goldMedal_amount") to decide whether this is a first game. The fix's comment says loading the profile writes that key, so probably LoadSettings, or another object's Start that loads it first, has already created the key by the time of the check. The "Initial Game." SendMessageUpwards to VelnodexCloudAPIAccess.SaveTransactionData would then never fire. Moving the check to the end of Start would not help, because the key would be written by then. So I capture the answer in Awake, which runs before any Start in the scene, keep it in a private bool, and test that bool in Start.

SetGoldAmount, SetSilverAmount and SetConvLimit only call VelnodexCloud.SetInt. The static fields player_goldMedal_amount, player_silverMedal_amount and player_gold_conversion_limit stay stale until the next load. Each setter should also assign its field. Tests should check that the statics match right after each setter call, and that a fresh profile under the managers object sends the initial transaction exactly once.